The swimlane layer assigner is cluttered with casts that do nothing: nulls are cast to their target type, arguments are cast to `object` before being stored in maps, lists and list cells, arrays are cast to `Array` for copying, and collections are cast to interfaces they are already passed as. The noise makes the lane-ordering and group-range logic hard to read and review. Please remove these redundant casts so the class reads cleanly. Layout results must stay exactly the same, with no change in behaviour or public surface.

The class handles swimlane ordering. It orders nodes in each layer by their computed lane index, tracks lane ranges for group begin and end nodes with a `GroupLaneRange` per group, collects the distinct `SwimlaneDescriptor`s, and builds layer and row helper graphs for partition grids. All of that logic is sound. What is wrong is the form. Almost every assignment or call that touches a loosely typed container has an explicit cast: `(object)` on map keys and values, `(SwimlaneDescriptor[])null`, `(Array)` around `Array.Copy` arguments, `(IDictionary<object, object>) ranges`, `(INodeMap)` on the result of `Maps.CreateHashedNodeMap()`, and `(ICollection<object>)` on `GetChildren`. None of these conversions needs to be written out, because C# already applies them implicitly.

My plan is to drop only the upcasts and the typed nulls. I will keep every downcast that reads from a loosely typed source, such as `(GroupLaneRange) ranges[...]`, `(Node) listCell.Info`, `(SwimlaneDescriptor) list[index2]` and `(PartitionCellId) dataProvider.Get(key)`. Those casts are real conversions and the code will not compile without them. Another option would be to move the containers to strongly typed generics, which would remove the downcasts as well. That would reach into the signatures of `LowerUpperBounds`, `GetOrCreateRange` and the data-provider contract, though, and turn a readability cleanup into a behaviour-bearing refactor. I am keeping the scope narrow.

Dropping a cast on an argument can change which overload gets picked, and that is where I need to be careful. `swimlaneDescriptor2.CompareTo((object) swimlaneDescriptor1)` is the case most worth checking. If `SwimlaneDescriptor` declares a typed `CompareTo(SwimlaneDescriptor)` beside `CompareTo(object)`, removing the cast rebinds the call, so I need to confirm that both overloads order descriptors the same way. I will do the same check for `openGroups.Add`, `hiddenGroups.Add` and `list.Add`, which may have typed overloads next to `Add(object)`. I also need to look at `nodeList2.AddAll(groupingSupport.GetChildren(n))`, whose return type probably implements `ICollection<object>`, although a dedicated `NodeList` overload might now be chosen instead. `comparer.Compare` probably goes through a non-generic `IComparer`, so passing `Node` values directly binds the same method.

The other removals depend on implicit conversions that should hold. `ranges` has to be declared as a type that converts implicitly to `IDictionary<object, object>`. Otherwise the calls to `LowerUpperBounds`, `LowerGroupUpperBounds` and `GetOrCreateRange` will fail to compile, and I need to check its declaration. `Maps.CreateHashedNodeMap()` has to return something assignable to `INodeMap`. The conditional `index < rowDescriptorArray.Length ? rowDescriptorArray[index] : null` is fine without the cast, because the null literal takes the type of the other branch. `Array.Copy` accepts typed arrays directly. `return null` in `GetSwimlane` and the data-provider factory is unambiguous.

No other files should need to change. I am not touching any member signature, and the comments about `hasSwimlanes` staying false and the trimming of the descriptor array stay accurate. The logic of `LowerUpperBounds` versus `LowerGroupUpperBounds` is left exactly as it is, including which calls close `openGroups` and `openGroupEnds`.

For verification, the key requirement is identical output. The existing layout tests that use swimlanes, groups spanning lanes, and partition grids with spanning cells should produce the same node orders, lane ranges and layer assignments as before. If a test exists that compares swimlane descriptors with equal and differing indices, it would confirm that the `CompareTo` binding did not change the ordering. A clean compile with no new warnings about overload ambiguity is the first gate.